In the resurgence win screen script, some names do not say what they are for. SetLabel1 is vague about which label it sets, and the generic local variable in InstanceNoComplete hides what it holds. Rename them so the code reads clearly, with no change in behaviour.

This is a readability change only. At present SetLabel1 takes a bool, ignores it, and always calls MStringToNumimage.SetNumToImage with "2". The comment above the call already says the label shows 2 whatever mState holds. A name that describes the label's purpose, such as SetCostLabel, tells the next reader what the number means better than "Label1". I keep the signature and the ignored parameter exactly as they are, because changing the displayed value or dropping the argument would be a behaviour change, and that is outside this task.

In InstanceNoComplete, the local objGameObject only repeats its type. Calling it noComplete matches NoCompletePrefab, and the parent, position (0, 0, -60) and scale assignments stay the same. Both methods are private, so only this class refers to them. I still need to confirm that nothing calls SetLabel1 by name through a string, such as SendMessage or an Invoke. There is no behaviour to test beyond the label still showing 2 and the prefab still appearing in the same place.